In the short-press and long-press button handlers for the RWS side and function buttons (SB1, SB2, FB1, FB2, FB3), the locals that hold the two field names of a button are named depFieldName and depDefault. The names do not say which is the short-press and which is the long-press field. Readers lean on a comment, found in only one of the two handlers, to make sense of them. I want these locals renamed so that each name says which press it refers to. The behaviour must stay exactly the same.

There are two cases in this method that deal with short and long presses. One handles the RWS_SB1SHORT through RWS_FB3SHORT fields. The other handles the matching LONG fields and returns early through a break under some condition. Each case declares two strings and sets them with a switch on fldName. It then calls GetPtrToSpecificNode twice to fill xnShort and xnLong. After that comes the monitor and sticky-monitor logic. In both cases the first string always holds the button's SHORT field name and the second always holds its LONG field name, whichever press triggered the handler. The variables are called depFieldName and depDefault, but the values have nothing to do with a "dependent field" or a "default". The short-press case carries a comment saying that depFieldName is always the short field and depDefault the long field. That comment is a sign the names don't describe what they hold. The long-press case has no such comment, so a reader there has to work it out from the switch.

The cure is a plain rename. I will call them sShortField and sLongField. Then they match the XmlNode names they feed, xnShort and xnLong, and each GetPtrToSpecificNode call reads as an obvious pair. With names that say what they are, the explaining comment in the short-press case is no longer needed, and I will delete it.

I thought about going further. Both switches build the short and long names from the same button prefix, and the two cases repeat nearly the same block. I could work out the prefix from fldName, or move the lookup into a helper used by both cases. That would cut the duplication, but it is a behaviour-sensitive change in code that has its own rules for monitor and sticky monitor. This pass is about clarity with no risk, so I am keeping the switch statements and their exact string literals. I rename both cases the same way so they stay in step.

I also need to check for clashes. Each case has its own braced block, so the locals are scoped per case, and reusing the same new names in both is fine. The existing code already reuses depFieldName the same way. I need to confirm that nothing else in the enclosing method already uses sShortField or sLongField in an outer scope, because C# would reject a local that shadows another. Every use of the old names sits inside these two blocks: the declarations, the switch assignments, and the two GetPtrToSpecificNode calls per case. So nothing outside these blocks needs to change.

For edge cases, if fldName matches none of the switch labels, both strings stay empty and GetPtrToSpecificNode gets empty names, as it does today. The rename doesn't change that. The monitor logic further down probably reads xnShort and xnLong and not the strings, so it should be untouched. I will still check that nothing below refers to the old names.

A test should confirm that the behaviour is unchanged. Setting RWS_SB1SHORT to MONITOR should still clear the long press unless the long press is STICKY_MONITOR. Setting RWS_FB3LONG to STICKY_MONITOR should still set the short press to MONITOR. Running one short and one long case for each button prefix would show that every switch branch still points at the right SHORT and LONG nodes.